Running the editor in tests is awkward today. The project folder has to be switched by hand before a session starts, and nothing switches it back, so later tests run in the wrong folder. There is also no way to drive a popup such as the graph context menu without repainting every window, including a locked Diagram window that should stay as it is. When the editor is run from the command line, it does not say which files under Assets a wizard wrote. Sessions should set and restore the project folder themselves, allow one window to be repainted on its own, and report the asset files written.

Right now the command-line entry point calls Directory.SetCurrentDirectory(ProjectFolder()) just before it creates the EditorSession. The comment there explains why: Application.dataPath is the project's Assets folder. Nothing puts the working folder back afterwards. For a one-shot process that hardly matters. A test that opens a session against a temporary project, though, leaves every later test in that folder. The session's Dispose already undoes the other global state (Reset, GUIInput.Taken, Application.isPlaying), so the working folder belongs with it.

I'll give the EditorSession constructor an optional project folder. It records the current directory first, changes to the project folder only when one is given, and restores the recorded directory in Dispose. Callers that pass nothing keep today's behaviour, which the doc comment should say. The command line then passes ProjectFolder() through the constructor instead of setting the folder itself. I prefer this to a separate helper the caller must remember to undo, because the using block already scopes everything else.

For painting, I need a way to repaint one window plus any PopupWindow open over it, then run EditorApplication.update if it is set, a given number of times. The popup case matters because a test opens the context menu with PopupWindow.Show, types and presses, and must let the popup act without painting a locked GlyphEditor. One edge case: painting can close windows, a popup especially once an item is picked. So before painting each candidate I'll check that it is still in EditorWindow.openWindows and not paint a window that has already closed. I should probably confirm that openWindows hands back a snapshot array, so the loop isn't walking a collection that changes under it.

For the command-line report, I'll take the files under Assets with their UTC write times before loading the scene and again after session.Report(), and print every file that is new or whose time changed. Because the session has already moved into the project folder, the relative paths come out as "Assets/..." once backslashes are turned into forward slashes. If there is no Assets folder, the map is just empty. Deleted files aren't reported, which is fine for showing what a wizard wrote. Write-time resolution could hide a rewrite that lands within the same tick, and I can live with that.

Tests should check three things. The working directory is the same after disposing a session that was given a project folder. Adding nodes through the context menu with the targeted repaint works while a locked Diagram window stays unpainted. And a graph edited that way saves and plays. The new graph test file builds its projects with a temporary Assets folder for this purpose.